When the load-preprocessor wizard page cannot read its input (for example, the site property is missing or duplicated in InputData), it shows an error message but then hangs. The loader keeps spinning, the page never counts as done, and every wizard button stays disabled, so the user is stuck. Separately, when the service call fails and only a message is shown, the page still finishes the wizard by itself, so the error can go unseen. Both paths should end in the same place: the page counts as done, the loader stops, and the user decides how to continue after seeing the message.

Today OnActivate resets _isDone to false, casts the container, and then, inside a try, parses InputData and uses Single to find the Property whose Name matches. If that throws, the catch only calls ShowMessage. The completed handler for getSharePointSiteAndRecordCentresEnvironmentFieldsCompleted is what normally sets _isDone, stops the Loader animation and calls OverrideButtonStates(false, false, true, false). But the handler is never registered on this path, so none of that happens. CanFinish returns _isDone, so the page cannot finish either. The user sees a message and a dead wizard.

The fix for the activation path is to have the catch do what the callback's tail does: set _isDone, stop the loader, and enable the third button. I'm not routing this through the callback or a shared helper. The callback's tail also decides whether to call InvokeFinish, and on a local failure we never want to finish on our own. So the three statements go straight into the catch. The cast of _wizardContainer runs outside the try, so inside the catch it is already assigned. If the cast produced null, though, the call would fail there too. That matches how the callback already uses it.

The second problem is in the callback itself. Its closing block runs after both success and failure, and it calls InvokeFinish whenever ItemsStack has no children. The existing comment says openly that ShowMessage output does not go into ItemsStack. So when the service returns an error, or when processing throws and the catch shows ex.Message, the wizard finishes over the top of the message. I'll track a local failed flag. It is set in the error branch right after ShowMessage(error, false) and in the catch. Auto-finish then happens only when ItemsStack is empty and failed is false. The unconditional tail stays as it is: _isDone = true, StopAnimation, and the button override. That way a failure still leaves the page in a finishable state with the buttons active.

The doc comment on CanFinish and the comments in OnActivate and the callback describe the old behaviour. They say buttons stay disabled until the callback runs, and that a Single failure leaves _isDone false. I'll rewrite them to say the page is done once the service call completes or fails.

Tests should cover three cases. First, an InputData whose matching Property Name is missing or duplicated: the message is shown, CanFinish(false) returns true, the loader has stopped, and the button override has been applied. Second, a service response that takes the error branch: the message is shown, the page is done, and InvokeFinish is not called. Third, an exception during result processing: same outcome as the second. A clean success with an empty ItemsStack should still auto-finish. A success that added error lines to ItemsStack should still not finish.